In the options menu, changing the language redraws the window-mode entry from the saved setting instead of the option the player has just picked. An unsaved full-screen or windowed choice appears to revert. It should keep showing the current choice, correctly labelled in the new language.

When the language changes, UpdateLanguage calls SetWindowModes to rebuild the localized labels. It then sets the text of options[2] according to PlayerData.windowModeValue, which is the saved value. If the player has toggled the window option but not yet saved, the label jumps back to the saved mode. Meanwhile the in-memory windowMode still holds the new choice, so what is displayed and what is selected disagree. The fix is to branch on windowMode instead, since that is the state the selection handler sets.

The comment in the selection handler also has the mapping backwards. It says index 0 of windowModes is windowed. But finalOption 0 sets windowMode to true, and windowMode is the full-screen flag, so index 0 is full screen. I'll correct that comment so the label logic matches it. ResetOptionsWindowToSavedState probably should keep reading the saved value, but it still needs a look to confirm it uses the same index mapping. A test should pick the opposite mode without saving, switch language, and check that the label still shows the unsaved choice.